When the altar, artifacts, emblems and temple views open, parts that should wait for a player action show up at once. The title bar's coin tip is visible, the altar's upgrade effect plays before any upgrade, and the altar's bonus box mask appears before the box is opened. These should start hidden, like the other held-only tips already do, so the screens look right when they open.

The Art class keeps an `inactive` dictionary that maps a prefab path to child paths, and those children are deactivated when the prefab is placed. It covers many held-only tips already, such as the guild fight buff tips. It has no entries for GodsAltarView, ArtifactView, CoatOfArmsView or FeteGodView. The coin tip in the title bar is probably the CommonUserTittle tip, and it sits at "UserTitle/Tips/Content" in each of these title bar templates. ArtifactView spells the node "userTitle" in lower case. FeteGodView has a second copy under "TempleWidgets/UserTitle". The altar also needs "Content/UpEffect" and "Content/title/MessageBox/Mask" hidden, since those should only show after an upgrade or once the box is opened. Adding entries to this table fits what the code already does. Patching each view's open logic would spread the same fix across several places. I also update the comment above the table.

The paths have to match each prefab's hierarchy exactly, including the casing. Tests should check three things. First, on the altar, neither UpEffect nor the Mask is active before the upgrade button is pressed. Second, in CoatOfArmsView the instantiated title bar's "Tips/Content" is not active in the hierarchy. Third, holding the spar count still opens the Spar item tip, so the coin tip behaviour keeps working.